File sync state checks across the patient data code compare `FileSyncState` against a bare `1`. This makes it hard to tell what state is meant and easy to get wrong when states change. The "waiting to sync" checks should read by name, with no change in behaviour.

In this file, two places load local file records, drop those with `FileSyncState == 2`, and then mark any record whose sync state is 1 with `FileInfoStatus = 1`. The literal 1 means "waiting to sync." The same literal appears in the upgrade console, the UI image fetch and the service-layer filters. Nothing ties the number to its meaning, so a reader has to guess. I'll compare against `(int)FileSyncType.WaitingSync` everywhere the waiting state is meant. That assumes the enum member casts to 1, which I need to confirm so the behaviour stays exactly the same.

I'm keeping the scope narrow. The `== 2` removal and the `== 3` checks elsewhere still use bare numbers. I'm not mapping them because I haven't confirmed which enum members they belong to. Files that don't already import `QuanoVio.CephNex.Common.Enumeration` need the using. This file probably does, but that needs a check. A test should pin down that records in state 1 still get `FileInfoStatus` 1 after the state-2 records are removed.